The performance counter categories for the mailbox antivirus, transport antivirus, transport antispam and transport DLP interceptors have no localized description text. Administrators browsing counters should see a proper, translatable description for each of these interceptor categories, not a missing or hard-coded one.

The localizing helpers in Enterprise.Common.Localizing are extension methods on IResourceProvider. Each wraps GetString with a fixed resource key, and some also format the result, as the Logging_Path_Unavailable_Old_Path_Used helper does with string.Format. Nothing there covers descriptions for the four interceptor performance counter categories. I'll add one parameterless accessor per interceptor, following the GetString_<Key> naming pattern. I'm not using one generic helper that takes the interceptor name as an argument, because the rest of the file uses one method per key and call sites read better that way.

The resource keys also need entries in the resource files, probably in every culture. Otherwise GetString returns whatever the provider uses for a missing key. The code that registers the counter categories still needs to be checked so it calls these helpers. A test should confirm that each helper resolves to a non-empty string and that the key names match the resource file exactly.